The sync repository contract now lets callers pass a retry count (tryCount) to save, save-range, keep-range, delete-range, remove, set-delivery and set-save-result. The attendance device-info repository has only the older forms without that count, so it no longer satisfies the contract and the project does not build. It needs to accept the retry-count forms and behave exactly as its current forms do, without any retry. That restores the build and lets sync code call every repository the same way. Other repositories across the solution need the same treatment.

This repository for DeviceInfoBusiness implements the sync operations with the older signatures only: SaveAsync, SaveRangeAsync, KeepRangeAsync, DeleteRangeAsync, RemoveAsync, SetDeliveryAsync and SetSaveResult. Each of them takes a token and a transaction name and currently just throws NotImplementedException. The interface probably now also declares forms that carry a short tryCount, so this class fails to compile until it supplies them. The check repositories in JallaLio are getting the same overloads, one of them only the save, range and remove forms, and the shared base class adds virtual versions, described as taking tryCount without using it because that layer does not retry.

The least risky fix is one-line overloads that accept tryCount and forward to the existing method with the same item, token and transaction name. I could move the bodies into the new forms and make the old ones forward, or add real retry logic. But the bodies here are stubs anyway, and putting retries in a repository that does nothing would be misleading. Forwarding keeps one place to change later and matches the pattern used in the other repositories. This class seems to implement the interface directly instead of inheriting the base-class overloads, so it needs its own copies.

I have to copy the parameter order exactly. For the save, range and remove methods, tryCount comes before the token. For SetDeliveryAsync and SetSaveResult, it comes after the token. The new SaveRangeAsync takes IEnumerable<DeviceInfoBusiness>, while the existing one takes IEnumerable<DeviceInfoBusiness?>. Forwarding the non-nullable sequence to it should resolve cleanly. The existing SetDeliveryAsync takes a nullable WebDelivery and gives tranName a default of "". I will give the new overloads no defaults, so a call with only a delivery and a token still picks the old overload and no ambiguity arises. The base class calls the save-result method SetSaveResultAsync, but here it is SetSaveResult. I should check which name the interface expects before relying on it.

Mostly the build should prove this. A small test could also check that each tryCount overload behaves like its older form for the same arguments. Right now that means both throw NotImplementedException, and it would still hold if the bodies are filled in later. The other repositories that are not converted yet still need a look.